Reading columns through SqlDataReaderHelper means passing the reader into a static call every time, like SqlDataReaderHelper.GetValueByName<T>(reader, "col"). This makes data-access code noisy. Callers should be able to call these helpers directly on a SqlDataReader instance, and existing call sites should keep working.

Today SqlDataReaderHelper is a plain internal class with static methods GetStringValueByIndex, GetValueByIndex<T> and GetValueByName<T>, and each takes the SqlDataReader as its first argument. They handle null and DBNull: the string variant returns an empty string, and the name lookup ignores case and returns default(T) for a missing column. They are wrappers over the reader, so they fit naturally as extension methods. I'll mark the class static and put `this` on the reader parameter of all three. A separate wrapper type around the reader would be a heavier change for no gain.

Extension methods are still ordinary static methods, so the existing explicit calls keep compiling. I can still switch callers across the project to the instance form, and those other files probably need a look. Making the class static would break any code that instantiates it or inherits from it, so I need to check for that. Behaviour is unchanged. A test should call reader.GetValueByName<T> with a differently-cased name, with a missing column and with a DBNull value, and confirm the same results as before.